Class1 is meant to be kept as one instance per page, but that breaks. When the same helper runs RetDeuDate, ReturnSchoolName and getOnlineSoldProspectus one after another, a later call can return rows left over from an earlier one. The database connection also stays open after the lookups finish. Each lookup should return only its own rows, and the connection should be closed once a call returns. Until then, reusing the helper gives wrong due dates and prospectus lists and leaks connections.

The helper test builds a fresh Class1 for every call, so it never sees the problem. In RetDeuDate and getOnlineSoldProspectus, Class1 fills the shared dss field and returns that same object. A second call on the same instance therefore adds rows to the earlier result instead of starting clean. ReturnSchoolName fills DataSName and returns without closing con either. The connection is probably opened explicitly somewhere in the class, so Fill leaves it open.

I'll give each of those methods its own new DataSet and call con.Close() before returning. Clearing dss at the start of each call would not be enough. The caller would still get back a shared object that the next call quietly changes. A local DataSet per call keeps earlier results stable. The AutoComplete service uses a Class1's connection the same way and needs the same close after its fills. Other Class1 methods that still return dss probably deserve a look later.

The test should use one helper for the whole sequence, the way a page does. First, RetDeuDate(5, 52) should still give 10 April 2026 as the first FeeDueDate. Then RetDeuDate(4, 52) on the same helper should come back with exactly one row, which catches any accumulation. Finally, after the school name and the prospectus calls, helper.con.State should be Closed. The existing checks on school and prospectus values stay, so the reuse does not change what each lookup returns.